The two compass rotation click handlers cast a value to float that is already a float before passing it to OwnerShapeManager.Rotate. This is redundant noise that makes the code look as if a type conversion happens. The calls should read cleanly, and rotation behaviour must stay the same.

Both handlers read PerAngle from GlobleManager.shape_manager.AllParamsSet.CompassParams into a local float f, then call OwnerShapeManager.Rotate. One passes (float)(-f) and the other passes (float)(f), and then each invalidates myPicture. Since f is declared float and negating a float stays a float, both casts do nothing. They only suggest that some narrowing or widening conversion matters here, and that is misleading to anyone reading the code. The comment already explains the sign convention, so the negation alone carries the meaning.

I will pass -f and f directly. I am not changing the null check on AllParamsSet or the Invalidate calls, and the direction semantics stay as they are. The passed values are identical, so there are no edge cases beyond this. A quick check that one click in each direction still rotates by plus or minus PerAngle is enough. No other call sites need to change.